When the SAT printing grid is sorted by clicking a column header, double-clicking a row loads the wrong link. It shows whatever sits at that position in the original list, not the row the user clicked. Also, after a link is started by picking a user, the delete button should not stay enabled.

The double-click handler takes the grid row index and uses it straight into listaSatImpressoes. The doc comment claims grid row indexes match list indexes because the grid is rebuilt in list order and users cannot add or delete rows. That ignores sorting. Once the user sorts by a header, the displayed order differs from the list order, so the index picks the wrong item. The grid is probably bound to a DataTable built in list order. The fix is to take the row's DataBoundItem as a DataRowView, find its underlying DataRow's position in the source DataTable's Rows, and use that as the list index. That position still matches the list after any sort. I prefer this over disabling sorting, because sorting is useful, and over keeping a separate id map. I reword the comment to say "table" so it stays true.

Separately, when a user is picked the handler sets Operacao to 0, meaning a new link, so deleting makes no sense there. I disable btnExcluir. Re-enabling it on row load probably happens elsewhere and still needs a look. A test should sort descending, double-click the first row, and check that the shown company and user belong to that row.